The classification diagrams have no plot for charnockitic rocks, which are orthopyroxene-bearing plutonic rocks. Users who work on granulite-facies or anorthosite-suite samples cannot see their data classified under the accepted names, such as charnockite, enderbite, mangerite, jotunite and norite. They have to plot on the ordinary QAP plutonic diagram and then rename every field themselves. The app should offer a charnockite plot. It should use the same QAP plutonic fields, with each field carrying the proper opx-rock name, including the An < 50% / An > 50% and M < 10% distinctions where those apply.

The form already has QAPPlutonic, which draws the QAP plutonic fields and their labels and fills DataGridView2 with the field names. Charnockitic rocks use the same field geometry as ordinary plutonic rocks and differ only in nomenclature. Copying QAPPlutonic would therefore give a second copy of all the drawing code that could drift out of step. I would rather call QAPPlutonic first and then overwrite only the name column, column 1, of the grid rows that belong to fields C through Q. QAPPlutonic fills rows 2 to 22 for those fields. That mapping is the one thing I depend on, so if QAPPlutonic ever changes its row order, this routine has to change with it. Rows outside 2 to 22 keep whatever QAPPlutonic wrote.

Each name follows the usual charnockite series. Some names stand as they are, for example "Alkali Feldspar Charnockite", "Norite (An > 50%)" and "Opx Anorthosite (M < 10%)". Others carry the opx equivalent in brackets, for example "Enderbite (Opx Tonalite)" and "Mangerite (Opx Monzonite)". The fields that split on plagioclase composition get two consecutive rows: jotunite or monzonorite, opx diorite or norite, and the quartz-bearing versions of the same pairs. This follows the way QAPPlutonic already lays those rows out.

For error handling I keep the form's usual On Error GoTo pattern. The exit_handler label resets the cursor, and there is no Exit Sub, so the reset also runs on the normal path. One point still needs a look: any labels drawn on the chart may come from separate code in QAPPlutonic and not from the grid, and this routine only renames the table. A test should draw the charnockite plot and check three things. The grid rows 2 to 22 should hold the new names. The rows outside that range should match what QAPPlutonic produces. The field geometry should be the same as the plutonic plot. The new plot also needs a menu entry that calls Charnockites.